When I use the advanced filter in Histórico to search for a tree-list answer, such as an Equipamento value that finished tasks recorded, items that came from the current form are left out. So an answer like "Bombas" never shows up. The filter should be able to find answers from every linked item, including those.

The tree list is narrowed by ListTreeId, a case-insensitive prefix match on SearchText, and IsDeleted. When OriginOfInformation is set, it is also limited to ids in idsPermission and to entries whose FormId differs from formId. That form exclusion makes sense when filling in a form, because an item should not come from the form being edited. In the advanced filter, though, we are searching answers that tasks already recorded, and many of them come from that same form. They get dropped, and the search comes back empty.

I'll add one more branch to the disjunction: when OriginOfInformation and IsFilter are both true, the formId check is skipped. The idsPermission restriction stays in place. I'm adding a condition rather than removing the check, so normal form filling keeps its current behaviour. IsFilter probably has to be set by whoever opens this page from the advanced filter, and that wiring still needs a look. A UI test should complete an activity that picks "Bombas" under Equipamento, then open the advanced filter in Histórico, type "Bom", and assert that "Bombas" appears.